The UI wizard code has built up `using` directives for namespaces it no longer references, such as the Model.Modules.Masters variants, Model.Ext.Base and Model.Reporting. They create IDE and analyzer noise and imply dependencies that don't exist. Only the imports each file actually uses should remain, with behaviour unchanged.

In this wizard file the import block pulls in FENTATIA.Model.Ext.Base and a cluster of module namespaces: Model.Modules.Masters, Masters.Modbus, Masters.WIP, Masters.LoraWan, MasterGenerators and Mastergens. Nothing in the file probably resolves through them any more, likely left over from earlier refactors of the module wizards. The same pattern runs through many other UI files: stale imports of Model.Reporting, Model.Core.Events, ObjectModel.Graphics.Geometry, Model.Core.Const and similar.

I'll trim each file's usings down to what the compiler actually needs rather than suppress the analyzer warning, since suppression would keep hiding real coupling. The `Keys` and `Installation` aliases and System.Runtime.CompilerServices stay, because they are still referenced. The risk is an extension method or a type that resolves only through a removed namespace. So each file must still build, and an unused-using analyzer run should come back clean. No behaviour test applies beyond a successful build and the existing suite passing.